The material classes are still built on the old "Pelsania"-prefixed abstract bases: MPelsaniaMaterial, MPelsaniaNonHydratingMaterialME, MPelsaniaYoungConcrete and MPelsaniaInsLayer. The non-hydrating ME 2020 material has to move onto the renamed abstract hierarchy, together with the other materials, so the whole codebase uses one consistent set of base-type names. Nothing should change in how any material behaves, compares, clones or reports.

MNonHydratingMaterialME2020 derives from MPelsaniaNonHydratingMaterialME. Its overrides of HasSameParameters, GetClone and the edited-material overload of PrepareRepDescrOpen are all typed against MPelsaniaMaterial. The abstract bases are being renamed to an MAbs prefix. Wind, the insulation layers and both young-concrete classes move to MAbsMaterial, MAbsInsLayer and MAbsYoungConcrete in the same sweep. Once the old base names are gone this class no longer compiles, because an override has to match the base signature exactly. The change is a mechanical rename. I point the class at MAbsNonHydratingMaterialME and retype the three override signatures to MAbsMaterial. The bodies stay as they are. I don't add aliases or shim classes that keep the old names alive, because that would leave two names for one concept. I also leave the CanonicalTarget GUIDs alone, since serialization identity presumably depends on them and not on the class name.

Other code still needs a look. Any remaining references to the Pelsania names, including doc comments, probably have to be updated too, as the insulation layer file does with its region labels. I should also confirm that MAbsNonHydratingMaterialME declares these members with the same signatures. The build is the main check. A test should confirm that a clone of this material reports HasSameParameters true against the original. It should also confirm that a round-trip through serialization still resolves to the same type by its canonical ID.